The Ctrl-C monitor can report a process as not responding right after a Ctrl-C is sent, even though the response window has not passed. The signal-sending side and the background checker share the "signal pending" flag and its timestamp with no coordination, so the checker can read a half-updated pair. Only a signal left unanswered past the timeout should produce the warning.

CtrlCMonitor starts a thread in its constructor that wakes roughly every second until ShutdownEvent is set. On each wake it checks whether PingReceived is true and whether the time since LastPingTime exceeds CheckTimeoutMs. If so, it reports the Ctrl-C warning through Reporter and returns. SignalSent runs on another thread and sets PingReceived to true before it writes LastPingTime. Nothing orders these two writes against the checker's reads. DateTime is a 64-bit struct, so a read of it is probably not atomic on every platform. The checker can therefore see the flag already set while the timestamp is still stale from an earlier signal, or only partly written. When that happens the elapsed time looks large and a warning fires for a signal that was just sent. That is exactly the false report I want to stop.

I will put one lock object around both sides. The checker's test moves into a small helper that reads the flag and the timestamp together under that lock. SignalSent will write the timestamp first and the flag second, inside the same lock, so each side always sees a matching pair. I prefer this to marking the fields volatile because volatile cannot make the DateTime read atomic or keep the two fields consistent with each other. I will do the Reporter call outside the lock so the checker does not hold it while reporting. SignalHandled only clears the bool, and I still need to decide whether it should take the lock too. A test should send signals repeatedly while the checker runs and confirm that no warning appears inside the window. It should also confirm that a signal left unanswered past CheckTimeoutMs is still reported, and reported once.